In the select form, clicking the header of a numeric or currency column fails when any row has an empty (NULL) value in that column. The list should sort normally instead, with empty cells placed as if they were zero. Separately, a range filter on a field builds its WHERE/AND prefix backwards, which produces invalid SQL. Both problems should be fixed.

The comparer's Integer and Currency branches pass xValue and yValue straight to Convert.ToInt32 and Convert.ToDecimal. A NULL cell comes back from the database as DBNull, and converting DBNull to a number throws, so the column click fails. I plan to treat DBNull as 0 before converting in both branches. It is a small change, and it matches how an empty cell should probably rank against positive values. A test should fill a nullable int column with 5, NULL and 2, click the column, and expect no exception and the order Apple, Mango, Banana. That order depends on zero ranking lowest, which holds only while the stored values stay non-negative. Other sort types in the comparer may need the same guard, and I still need to check them.

In the range-search builder the two branches are swapped. When whereCount is above 0 it emits "WHERE", and when it is 0 it emits "AND", so a second clause yields two WHEREs and a single clause starts with AND. I only need to swap the prefixes.